The manifest's Valid check uses the terse locals app and comp, so it is hard to see what rule is being enforced. The rule is: exactly one system image, or no system image plus an application. It should read plainly, with its behaviour left exactly as it is today.

Valid checks whether Application is non-null. It counts how many of Softdevice, Bootloader and SoftdeviceBootloader are set. It returns true when that count is one, or when the count is zero and an application is present. The logic is fine, but the names app and comp hide it. The DFU zip stream relies on this check, and related code is being given clearer names at the same time (temp becomes manifest, item1/item2 become binary/initPacket), so this property should match. I'll rename the locals to hasApplication and systemImages and keep the expression as it is.

I could fold everything into one boolean expression. I won't, because that makes the counting harder to read and risks a change in behaviour. Tests should pin the current truth table. A manifest with no images at all is invalid. An application alone is valid. Any single system image is valid, with or without an application. Two or more system images are invalid, even when an application is present.